The drive-system file under GalneNo.NewCA.DriveSystem, and several PreCommissioning files, carry many using directives for namespaces they no longer reference. The unused imports clutter the headers, produce IDE/analyzer noise, and suggest dependencies on assemblies the code doesn't actually need. Clean them up so each file imports only what it uses, with no behavior change.

The header of the DriveSystem file pulls in a long list of KernelInterfaces.Techno.ServicesPlugin namespaces (Log, Message, Templates and its Commissioning subnamespaces, Protocols word interpreter, SafePerformanceCounterService, ListPopUp), plus DD.FM.Architecture.Boot, BootIO.Interfaces and SafetyParams. I believe none of these are referenced by the class body anymore, which is why they appear greyed out. The fix is simply to drop them and keep the ones still in use: UIMessagesLibrary, QuaveVo.NewCA, KernelInterfaces.Techno, the ParametersManager valorization namespaces, KalaMVParameterTemplates, Newtonsoft.Json, DD.SysDev.Architecture and QuaveVo.Properties.

The risk is removing a namespace that supplies an extension method or an attribute type that the IDE misreports, so I rely on the compiler, not the grey-out, and rebuild after trimming. I apply the same pass to the PreCommissioning files, where KernelInterfaces.Tools, the static ApplicationConfigurationServiceParameterFactory import, ArchitectureLayer.TopologyMessages and New_Dd_Interface_Ca look unused. No new tests are needed; a clean build plus the existing suite pins down that behavior is unchanged.